In the Device Status tab's 3D device preview, an option the user deselects can still appear as installed, because its bit carries over from earlier redraws. Each redraw should reflect only the currently selected options and the vendor/group presets, so the preview matches the actual configuration.

Right now GetDeviceInstalledByDeviceOption only ORs bits into dwDeviceInstalled or masks them out of the field's existing value, and it never resets the field first. The mask handed to Generate3DDevicePreview therefore keeps whatever the previous call left there. If an option was selected on an earlier redraw and is now deselected, nothing clears its bit, so the preview keeps showing that unit. The masking-out steps only handle specific cases, like finisher options clearing preset bits. They cannot stand in for a general reset.

The fix is to zero dwDeviceInstalled at the top of the method, so the vendor/group presets and the single option pass build the mask from scratch. That keeps the order the code relies on: presets first, then finishers that may clear them. The alternative is to clear each option's bit explicitly when it is absent, which would mean touching every branch and is easy to get wrong. I still need to check whether any other code sets bits in dwDeviceInstalled outside this method and expects them to survive. A reset here would wipe those bits. A test should select an option, redraw, deselect it, redraw again, and assert that its bit is gone while the preset bits for the vendor/group pair are still set.